The preset editor's new-preset and import code no longer matches the rest of the properties code: it uses a "based on" caption name and a parameter style for favorite-attribute import that other files don't agree on. Creating a preset from the default and importing presets should build and behave consistently again.

Right now the preset editor creates a new preset with eNewSetBasedOnCaption.BasedOnDefault. The other call sites each use their own member names, such as INPUT_FIELD_BASED_ON_DEFAULT, CopiedSet, NewFilteredSet, CREATE_NEW_SET, CUSTOMIZED_SET and SHARED_SET, so the enum usage is incoherent. I'm settling every site on three names: NONE, DEFAULT and SHARED. PropertiesHelper.CreateNewPreset switches on these names to pick its header text, and DEFAULT maps to PresetEditor_EnterNewSetNameBasedOnDefault. That is exactly what the editor means when it bases a new preset on presetController.DefaultPreset, so DEFAULT is the right replacement here. No separate alias is needed.

The second fix is vim.Marker.api.FavoriteAttribs.Import. I'm switching it from ref to out, the same way SearchSets.Import is being switched, so the call has to pass out arguments. The local initializations of presets and ids then become redundant, but they are harmless. MakeAllPresetsAsUnshare still runs on whatever Import returns. A test should check two things. A preset created from the editor gets the based-on-default header and the scroll-to-select callback. Imported presets arrive unshared.